On the Company page, parts of the company state arrive empty even though the server sends them. The depot bays, the role rights, the status of each damage claim and the details of market offers probably all come through as null or default values after the response is read. The page then shows gaps or wrong states, such as claims with no status and offers with no price. Every field the server sends for the company and the market should reach the page intact, and a test against a local server should guard this.

The company records are positional records with long constructors. The company record itself takes everything as constructor arguments, from members and balance through the numeric trio 25, 10, 60 and on to rights, advertising, policies, damage claims, depot, logo, map knowledge, level and KI. Some parameters have no JsonPropertyName, for example Status on Schadensfall, several trailing fields on Angebot, and Stufen and Buchten on the depot record. My guess is that the deserializer binds these through the constructor under their PascalCase names, which do not match the lowercase keys, or that the constructor is too large for it to handle cleanly. In either case those values drop to defaults.

I do not want to put an attribute on each positional parameter and keep the huge constructors. I will keep only the leading fields positional and move the trailing ones into init properties that carry explicit JSON names, in the other partial parts of CompanyClient. Optional data then deserializes by property, and a missing key leaves a sensible default instead of breaking construction. Angebot keeps Id, Betrieb, BetriebName and Wagen in its constructor. The depot record ends its constructor at AusbauPreisText. Schadensfall ends its constructor at CentText.

Every caller that builds these records by position has to follow. In the probe data, the company record now ends its argument list at 25, 10, 60, and everything from Rechte to DisponiertProzent moves into an object initializer with the same values. The sample damage claims set Status to "reguliert" through an initializer. Other constructors in the project still need a look. The test should feed the real JSON shape from a local server and check the depot bay numbers, the role order, a claim status of "offen", and a market offer's Cent value.